The analytics entry point of the synchronizer can only flush and record consent changes. The events we actually care about never reach the analytics pipeline: a sync session starting, succeeding or failing, changesets and commits being downloaded, REST API calls starting and finishing, and per-item synchronization timings. We want all of these reported, but only while the user has given analytics consent. Per-item timings should only be collected while performance metrics are turned on. Without this we have no view of how synchronization behaves in the field.

The class already holds what it needs. It has an event `factory`, a regular `dispatcher`, a `performanceDispatcher`, a `featureToken` for consent and a `performanceMetricsToken`. So far it only uses them in two places. `Flush` awaits the performance dispatcher's flush. `AnalyticsConsentChange` sends to the regular dispatcher unconditionally, so consent events are queued even while consent is off. What is missing is one public method per event kind. Each should build the event through the factory and hand it to the right dispatcher.

Consent gating could live in each method. The dispatcher also gets the feature manager, so gating could arguably live there too. I'll keep it in this class behind one private `Dispatch(AnalyticsEvent)` helper that checks `featureToken.IsEnabled`. That keeps the rule in one place for every ordinary event. It also leaves `AnalyticsConsentChange` free to bypass the check, which it has to do. Pushing the check down into the dispatcher would fight with that bypass.

Timings are the exception. `ItemSynchronizationTiming` goes to `performanceDispatcher`, and only when `performanceMetricsToken.IsEnabled`. It does not go through the consent helper. There are a few smaller details:
- `RestApiCallFinished` takes the response code as an int, and the factory apparently wants a string, so I'll convert it with `ToString()`.
- `ChangeSetDownloaded` needs a `Guid` repo id, while `CommitDownloaded` takes string ids. I'll keep the signatures as the factory expects.
- The file needs `System` and the analytics Enums, Events and Models namespaces imported.

The public `IAnalytics` interface still needs a look. The new tests call `SynchronizationStarted` through an `IAnalytics` reference, so it has to declare these methods. I also need to confirm that every factory method I call exists with matching parameters.

Tests should build the instance the way the module does, with a recording sender and a delay that stops the worker. They should pin down four things:
- With consent off, sync, download and REST events produce no batches.
- With consent on, they arrive in order with the expected payloads.
- With performance metrics disabled, as in the test setup with `FeatureToken.AlwaysDisabled`, a timing never reaches the regular sender.
- Consent-change events still get through while consent is off.